The Excel import page keeps its collected import error messages in a static field, so every user and request shares one buffer. Concurrent imports can mix or wipe each other's errors. Each import should report only its own problems.

Right now `errorInfos` is a public static string on the page class, and `btnImport_Click` resets it to empty at the start of each import. Because it is static, one value lives for the whole application. If two people import at once, one reset can clear the other's partly built message, or errors from one file can show up in another user's result. The field's own comment already says it is shared by all requests and users.

The narrowest fix is to drop the static field and declare `errorInfos` as a local inside `btnImport_Click`, so each click gets its own value. An instance field would also work, but the value does not seem to need to last beyond the handler. I still need to check the rest of the page for other reads of `errorInfos`, such as helper methods that append to it or a later postback that shows it. Any of those would need the value passed in or returned. A test should run two imports with different bad rows side by side and confirm that each reports only its own errors.